The item lookup helpers in ControlUtils, such as finding an item in a source by primary key or finding the matching object after a context renewal, cannot be exercised from the unit test project. Touching the class drags in WPF setup that tests do not have. These lookups should work and be testable without WPF, and a lookup with a null key array should not break.

ControlUtils holds two static readonly brush fields, ChangedBrush (a new SolidColorBrush built from 0xFF, 0xC0, 0x40) and InvalidBrush (Brushes.Red). Because of them, the type initializer builds WPF objects the first time any static member is touched, including the pure lookups GetItemFromSourceWithPk and GetItemFromSource. In a test with no WPF context that initializer likely fails, so the whole class is unusable. I will drop the fields and pick the brush inside SetInputChanged and SetInputInvalid, which only run when a real Control exists. For the "changed" colour I use Brushes.Orange and accept that it is a slightly different shade from the custom one. Lazy fields would also work, but they add code for little gain. The `where T : DependencyObject` constraint on FindAllChildren is also a risk, since the runtime may need to load WPF types when it checks the class. The method already tests `child is T`, so I can drop the constraint safely. I will leave a comment at each spot so nobody adds them back.

HasPk compares GetPk(item) against `pk`, mapping an empty array to a single null. Since GetItemFromSourceWithPk takes a params array, a caller may pass a null array. Right now that would throw, so I will treat null the same as empty. A test should pin down a few cases. A matching composite key (Year, DsNr) returns that exact instance. A non-matching key returns null. A null key returns the placeholder item. GetItemFromSource returns the source's own instance when given a fresh entity for the same row, and plain strings still match by equality.